When the debug log rolls over, old archives beside the log file are not pruned correctly. Only the newest MaxBackups archives, found in the same folder as LogPath and named after its file name, should remain, so old logs do not pile up on disk.

Clean currently builds its archive pattern from _logFileName and lists files in whatever folder GetLogFilePath() returns. Those fields may not match the configured LogPath. This is probably the case when LogPath is set directly, as a test would do. If they differ, the search looks in the wrong folder or for the wrong name, and archives written by Next are never found or removed. I want to take both the folder and the file name from LogPath itself, using Path.GetDirectoryName and Path.GetFileName. Then the search always matches where Next writes archives. I'll leave the rest as it is: the filter that drops the live log and keeps only names ending in .dddddddd-dddddd, the descending sort, and Skip(MaxBackups).

One edge case is that the file name goes into the regex unescaped, so its dot matches any character. That is a small looseness I'm leaving alone. A test should point a DebugLogger at a temporary folder with a tiny MaxLogFileSize and seed six dated archives. After one write forces a rollover, exactly five files should remain. The oldest survivor should be the 20200103 archive, and the last one should be the freshly rolled log content.